Many edit views wire their fields for revalidation with the same hand-written boilerplate: a loop that hooks TextChanged on text and combo boxes, plus separate ValueChanged hooks for each date picker. It is verbose, inconsistent between views, and easy to miss a control. Each view should declare in one line which fields trigger FireValidate.

In the business trip order view the constructor loops over destinationTextBox, purposeTextBox, whoPaysTextBox, reasonComboBox and reasonNumberTextBox and attaches TextChanged to FireValidate. It then attaches reasonDatePicker.ValueChanged on its own, because a date picker signals changes through ValueChanged, not TextChanged. The student name change, medical insurance, identity document, lkarta and worker general data views repeat the same pattern, some with anonymous delegates and some with lambdas. I want one shared helper in GUI.Core.Controls, FormFields.OnChange, that takes the callback and a params list of controls and picks the right event for each control type. That way the picker sits in the same list as the text fields. I am not adding an extension method on Control, because a single static call reads better here and the mixed control types need type-based dispatch anyway.

The helper has to cover whatever picker types these views use. The nullable pickers from VelneLin.NullableControls.Windows are probably among them, so I need to check that. Checkboxes such as travellCheckBox stay on explicit CheckedChanged hooks.

The test: editing each listed field, including the date, raises the validate callback once per change.